The per-wall creation data calls its wall-side property `Goal`, while the operation data and the enum both use `TargetSide`. The mismatch makes code that builds or copies creation data harder to read and easy to mix up. The naming should be consistent throughout.

In `SingleWallCreationData` the nullable side value is a property named `Goal` of type `TargetSide?`. The extension methods copy it across with `Goal = creationData.Goal` when cloning, and with `Goal = operationData.TargetSide` when building from operation data. `WallCreationOperation` then switches on `creationData.Goal`. The operation data already says `TargetSide`, so this one type is the odd one out, and a reader has to work out that `Goal` means the side.

I'm renaming the property to `TargetSide`, matching the type name, rather than renaming the enum or adding an alias. This is a common C# pattern, but inside the class, and in the switch's `case TargetSide.Interior`, the compiler has to resolve `TargetSide` as either the enum or the property. Color Color lookup rules should handle this, but I'll confirm everything builds. I also need to find any other users of `Goal`. The behaviour should not change, so a clone test should only check that the side value is carried over intact, including null.